The UI and the import dialog refer to author types and import results by names the data library does not have. Examples are author types such as book author, book editor and article after, and results such as a missing title or an unknown column header. The UI also needs a content type for books, articles and book parts. It also needs a way to mark a newly entered author as a person, a corporation or unclassified. The UI code does not compile against the data library until these names exist. Existing stored values and meanings must not change.

Right now eAuthorType has only the four stored values: PrimaryAuthorBook, SecondaryAuthorBook, PrimaryAuthorArticle and SecondaryAuthorArticle, numbered 1 to 4. The import result enum has only the FileError… and DataError… members. The dialogs use other names for the same things: Book, BookAfter, BookEditor and ArticleAuthor for author types, and ColHeaderUnknown, TitleMissing and AuthorsNotFoundNewGenerated for import results. So the mismatch is a naming one, not a meaning one.

I would rather not rename across the UI or add translation code. Instead I add alias members that are set equal to the existing members. That way each alias has the same integer value, stored data stays untouched, and a comparison like Book == PrimaryAuthorBook holds. One thing to watch: with aliases in place, ToString and Enum.GetName on those values can return the alias instead of the original name. Any code that persists or shows enum names, not numbers, probably needs a look. Person, Corporation and Unclassified are a different matter. They describe what kind of author is being created in the author manager, not a link type, and are never saved. I give them the values 10 to 12 so they cannot collide with the stored 1–4. I also add ContentTypes with Book=1, Article=2 and BookPart=3. That probably matches the content type IDs, since the test helper sets ContentTypeID to 1 for a book, but this still needs to be checked against the seed data.

Tests should pin down that each alias equals its base value. They should also check that casting 1–4 still gives the original members' values, and that an author linked as PrimaryAuthorBook round-trips through the database unchanged.